In UnlockChapterScreen's UpdateTorchCounters, the local variable names say the opposite of what they hold. `earned` actually holds keys still needed, and `left` holds torches collected. A comment has to warn readers "despite the names". The names should match their meaning so the method reads correctly, with no change to what the counter label or progress bar shows.

Right now UpdateTorchCounters gets the gate's torch limit and stores GetNumKeysLeft in `earned`. It computes `left = limit - earned` and uses `left` for the label text, the progress bar fraction and the check that hides the Foreground sprite at zero. So `earned` is really the keys remaining and `left` is really the torches collected. The misleading names are the only problem, which is why the comment has to explain them. I'll rename `earned` to `keysLeft` and `left` to `collected`. That removes the need for the warning clause, and I'll keep the worked example of 40 with 10 still needed showing 30/40 and 0.75.

This is a rename only, so the arithmetic, the label format key, the `> 0` condition for isFull and the zero-sprite comment all stay exactly as they are. It sits alongside similar naming cleanups elsewhere. A simple check should confirm that a limit of 40 with 10 keys left still shows 30/40 with the bar at 0.75, and that zero collected still hides Foreground.